Observation codes are matched against report entries unreliably. The keys "Abzw" and "UScB" never resolve to their symbol numbers, and some entries count as matches even though the code does not begin with the entry's symbol. Lookup and matching should follow the entries exactly, so reports show correct symbols.

The symbol lookup upper-cases `symbolKey` before the switch, as the comment says. But the labels "Abzw" and "UScB" are mixed case, so they can never be hit, and those keys fall through without getting 10 or 13. The other labels are already upper case. The simplest fix is to write those two labels in upper case, which keeps lookup case-insensitive. Lower-casing the key would instead break every other label.

In the entry loop, `target` is reset to `oCode.ToUpper()` for each entry, but `hasWildCard` is not. A wildcard seen in one entry probably leaks into how the next entry is tested, so I reset it next to `target`. I also need to look at the branch that tests a symbol against `target`. It only handles the nested case, and when that condition does not apply and `target` does not start with `symbol`, nothing clears `target` or sets `_match` to false. I add that fallback so a prefix mismatch ends the entry as a non-match, the same way the nested branch already does. Tests should check that "abzw" maps to 10, that a wildcard entry followed by a plain entry is judged on its own, and that a code not starting with the symbol does not match.